When a sent text contains both an e-mail address and a web address, tapping the message has to let the user open either one exactly as written: mail to that address, or the web link with its path case kept. Nothing currently guards this behaviour.

The suite already drives a signed-in, linked device through plain text commands: tap Message, select a contact, type into the message box, tap Button to send. What it does not pin down is what happens when a sent bubble holds an e-mail address and a URL together. I want a test where tapping the bubble offers a "Send Mail to : sam@example.com" choice. Answering it should give a notice to open mailto:sam@example.com. A second tap, answered with "Open https://example.com/Path", should open that address unchanged.

The case-sensitive path is on purpose. It catches any link detection that lowercases or otherwise normalises the text. Pairing both kinds of address in one message also checks that each one is found, not just the first. I use a fresh phone number, as the other tests do, so this device does not clash with the thread tests. This is a test-only addition, and whether the app code already passes it still needs a run.